In this wizard step, device state changes can be handled more than once. This happens when the step is set up and then shown again, or shown repeatedly. Each device state change should trigger exactly one handler call, however many times the step is initialised or revisited. Duplicate calls can repeat view updates and step logic.

Today, `OnDeviceStateChanged` is subscribed to `_recbInterface.onDeviceStateChangedEvent` in two places. One is the setup code that also calls `SetDrop` and `SetProfile`. The other is the branch that runs when the step is shown again, which resets `bButtonClicked` and calls `UpdateView`. Both use a bare `+=`. If that branch runs more than once, or after setup without an unsubscribe in between, the same handler ends up attached several times. I should check whether an unsubscribe exists on leave or dispose; probably it is missing or does not run on every path.

The simplest idempotent fix is to unsubscribe right before each subscribe. Removing a delegate that isn't attached is a no-op in C#, so the extra `-=` is harmless on the first pass. That way I don't have to track a "subscribed" flag or reason about every exit path. A test should enter the step, leave, re-enter it several times, raise one device state change, and assert the handler runs once.